The test that checks a level picked from the settings panel's tutorial list can be played to its end currently uses the boost level. It clicks Boost fourteen times with waits between, then expects the U-turn level to follow. That script is long and tied to power-up behaviour that has its own tests elsewhere. The test should instead pick the first tutorial level, a single car on a ring with no patience loss, and play it to its end. It should then confirm that OK loads the personality level, so the picking-and-advancing path is checked with the simplest possible play.

Today the test profiles a returning player, picks "LoadBoostTutorialLevel", steps through one boost explanation message, taps the car, steps through two more, clicks Get In, and then repeats "click MenuItemScript.ButtonClicked Boost" with "wait 5" fourteen times before clicking OK. It asserts on "+ [MenuItemScript] Boosting", the congratulations dialog, and the U-turn message ("cars are not always on your side of the road") after OK. The test is meant to cover picking a level from the list and moving on to the next one, but most of the script drives boost mechanics, and power-ups are getting their own coverage in the new mission tests.

I'm switching it to "LoadGetInCarTutorialLevel". The script becomes: next past "Welcome to hitchhiker" and the lift explanation, tap the car, next past "The blue highlight shows that this car is selected", click Get In, "wait 130", then OK. The first level has one car on a ring and no patience loss, so a single long wait should be enough for the car to arrive, pick up the character and reach the destination. I'm not trying to steer anything. The 130-second wait is the main risk. If the ring takes longer the test will fail on the congratulations assertion, so I may need to adjust it.

The assertions should show that the hail really happened, that the level ended, and that the right next level loaded. The first is the hailing message. The second is the congratulations and "You made it to the destination" dialogs. The third is the personality level's opening line, "It wont always be the case that a single car will take you to the destination". I check that line only in the output after "> click DialogScript.OkButtonClicked", so it can't match anything from earlier. No exception is allowed anywhere. The doc comment gets updated to describe the new level and its successor.